The code no longer builds against the updated OFM API. The API's unit-system and result-period enums have changed members: the display-unit option is now UnitSystem.Current and the instantaneous period is ResultTimePeriodLength.Instant. Plain TypeCode references inside the API namespace now resolve to the wrong type. The goal is for these callers to compile again, with the same type mapping and sensible unit-label selection.

Several places in the API and plug-in code call Type.GetTypeCode and compare or switch on the unqualified TypeCode. Inside the Velroren.Production.Ofm.Api namespace, TypeCode probably now binds to a type of that name in the namespace instead of System.TypeCode, so the comparisons stop compiling or stop meaning what they should. I will write System.TypeCode at each of these uses: the date-type check, the mapping from a CLR type to ResultValueTypeCode, DefaultValue, and the plug-in parameter switch. A using alias would also work, but the full qualification is clearer where it is read and leaves no doubt. The Object case, which matches Result<T> by assignability, gets the same qualification, but its checks do not change.

The units label currently gives DisplayName to UnitSystem.SIMetric, EnglishName to English, and MetricName to anything else. With SIMetric replaced by UnitSystem.Current, I map Current, meaning the workspace's own current system, to DisplayName and keep English on EnglishName. Metric, as the remaining case, falls through to MetricName. I also rewrite the comment to say this. A missing unit still adds nothing. The plug-in's instantaneous CreateResult call moves to ResultTimePeriodLength.Instant. Other callers of the renamed members probably need the same update and still need a look. Tests should check that double, string and DateTime map to the right result codes, that DefaultValue for double is NaN, and that each unit system gives the right label.